The Xtran graph nodes are constrained to any GenericDataEntity that implements IXtranDataEntity and build on the generic processing node. Xtran entities should have a single shared base type so that the nodes can rely on one well-defined entity contract. It should also be impossible to pair them with unrelated entity types.

Right now XtranRawDataNode<T> and XtranDataNode<T> both constrain T to GenericDataEntity plus the IXtranDataEntity interface. XtranDataNode also derives from ProcessingDataNode<T>. Because of that open-ended constraint, any generic entity that happens to implement the interface qualifies, and the nodes can only reach Xtran-specific behaviour through the interface. I want both classes to require the concrete DmsXtranDataEntity base instead. XtranDataNode should sit on the matching DmsXtranDataEntityNode<T> layer, so that shared Xtran handling lives in one place rather than being rebuilt over the generic processing node.

This only holds together if DmsXtranDataEntity and DmsXtranDataEntityNode exist and keep what XtranDataNode used from ProcessingDataNode. I probably expect the new node base to derive from it, but I need to check that. That does not include the static-threshold link and the processing-block tooltip text, which XtranDataNode adds itself. Every concrete Xtran entity has to move onto the new base, and every subclass of these nodes has to still compile under the tighter constraint. A test should build an Xtran node from a real entity and confirm that the threshold link and tooltip output are unchanged.